Several public identifiers in the LANRELIX controls and data source are misspelled or don't match what they register, which makes the API confusing to discover and use. In HRangeSliderControl, the dependency property field for TickValues is called TicksProperty and the one for LeftWidth is called LeftWdithProperty. In the gradient brush class, the "complex" presets are spelled Gomplex. These names should be corrected to consistent, correctly spelled ones.

In HRangeSliderControl the dependency property registered as "TickValues" is stored in a field named TicksProperty. The field for "LeftWidth" is LeftWdithProperty, a typo. The region header also reads "DependeciesProperty". The WPF convention is that the field name is the registered name plus "Property", so I rename the fields to TickValuesProperty and LeftWidthProperty. The CLR wrappers get and set through those fields, so I update them to match. The registered strings, types and metadata (null and 5d) stay as they are. Bindings and XAML that refer to TickValues or LeftWidth by name keep working. Only code that touches the static fields directly has to change, and I still need to search the project for other uses of TicksProperty and LeftWdithProperty.

In the same cleanup, HDLinearGradientBrush exposes GomplexGradientBrush and VGomplexGradientBrush. I rename them to ComplexGradientBrush and VComplexGradientBrush and fix the caller in the data source that builds the preset list. In the sub-gradient method, the vague locals gsOBJ and gsOBJ1 become startStop and endStop, with no change in behavior. These are breaking renames of public members, so any outside consumer must update. I prefer that to keeping obsolete aliases, since the misspellings have no value. A build that compiles every reference is the main check. A test could confirm that TickValuesProperty.Name equals "TickValues" and that LeftWidth still defaults to 5.